On the map select screen, pressing Escape while the UI is already animating out (for example during the transition back to the hangar) triggers the back-to-hangar action again. Escape should be ignored once the screen has started hiding, so the exit runs only once.

In the per-frame update, the map select screen checks Input.GetKeyDown(KeyCode.Escape) and calls OnToHangarClick(null). Once StartHideUI begins, it enables BlockInput and tweens mGOMainBtnsRoot out over 0.3 seconds. But BlockInput probably only blocks UI clicks, not keyboard polling, so an Escape press during the hide restarts OnToHangarClick. That can start a second StartHideUI coroutine with overlapping tweens and a duplicate callback.

I'll add an mIsHiding field, set it true at the start of StartHideUI, and require !mIsHiding before handling Escape. A dedicated flag is simpler than reusing mIsLoading, which means something else. StartHideUI runs for any functionName, so every hide path gets the guard. I never reset the flag, and I should check whether the screen can be shown again without being recreated. A test should press Escape twice within the hide window and expect one transition.